The Finances API client, along with several other SellingPartner clients, imports System.Net.Http at the top of the file and writes HttpMethod.Get without qualification. Newer clients such as Orders and ProductFees instead write every framework type out in full and import only the project's Core namespace. The older files should follow that same convention, so each client reads the same way and no short framework name can be confused with a generated model type that shares the namespace. Requests must stay exactly as they are today: the same verb, the same path template, and the same path and query parameters.

Today the Finances client pulls in System.Net.Http with a using directive. Each of its four operations then builds an ApiRequest with the bare HttpMethod.Get. Those operations are ListFinancialEventGroupsAsync, ListFinancialEventsByGroupIdAsync, ListFinancialEventsByOrderIdAsync and ListFinancialEventsAsync. Each one attaches its path and query values and sends. The method signatures already spell out System.Threading.Tasks.Task, System.Nullable and System.Threading.CancellationToken in full, so the bare HttpMethod is the odd one out in this file.

The reason for changing it is consistency, plus protection against name clashes. The clients in these namespaces sit next to a large number of model types. The Orders and ProductFees clients fully qualify System.Net.Http.HttpClient and System.Net.Http.HttpMethod, and the only using they keep is the Core namespace that holds ApiRequest. If a model type named like a System.Net.Http type ever lands in one of these namespaces, an unqualified reference could stop compiling. Removing the import and qualifying at each use rules that out and makes the files match.

I considered keeping the using and adding an alias. That would still leave the style split across clients. I also considered moving the ApiRequest construction into a private Request helper, as the Orders client does. That helper exists there to attach OrdersException through Throws, which Finances has no need for. So the smallest change is to qualify HttpMethod inline and drop the directive. ListingItems and ProductTypeDefinitions get the same treatment, and for ListingItems that includes HttpMethod.Delete.

Before I drop the directive, I need to check that nothing else in this file depends on it. The field and constructor are the likely places: if _httpClient is declared as a bare HttpClient, the build breaks once the import is gone. The new clients declare it as System.Net.Http.HttpClient, and this file probably does too, but I'll confirm. The same check applies to every other client file that gets the same edit. Any leftover bare reference will surface as a compile error rather than a behaviour change, which makes the sweep fairly low-risk.

Nothing at runtime should move. The verb stays GET, and the path templates stay the same: "finances/v0/financialEventGroups", "finances/v0/financialEventGroups/{eventGroupId}/financialEvents", "finances/v0/orders/{orderId}/financialEvents" and "finances/v0/financialEvents". Query names such as MaxResultsPerPage, NextToken, PostedAfter and PostedBefore are also unchanged. A test should pin that down by putting a stub handler behind the HttpClient and calling each Finances method. It should assert the outgoing method, the path with the eventGroupId or orderId substituted, and the query string, including that null optional arguments are left out as they are now.